Form15 looks right but does nothing when used. Clicking any of the option images leaves the selection unchanged. Pressing Enter in Text1 does not submit. The form does not centre itself or put focus in Text1 when it opens. Entering the grid never sets DataGrid1SetFocus. The handler code for all of this already exists but never runs. The form should respond as that code intends: one option marked at a time, Enter submitting non-blank text, and the load-time centring and focus working. Until then the form can't be used.

The form's code has event-style subs with the right signatures: Form15_Load, DataGrid1_Enter, ImgUnOpt1_Click through ImgUnOpt4_Click, and Text1_KeyPress. None of them has a Handles clause. Nothing I know of attaches them any other way, though I still need to search the project for AddHandler calls on these controls. Without a connection to an event, VB never calls them. That fits every symptom: option images ignore clicks, Enter in Text1 is inert, CenterForm and the focus on Text1 never run, and DataGrid1SetFocus stays False.

The fix is to connect each sub to its event. I could wire them with AddHandler in the constructor or the designer's InitializeComponent. In this class, though, the existing PrintDocument1_QueryPageSettings already declares Handles PrintDocument1.QueryPageSettings. A Handles clause on each sub matches that style and keeps the connection next to the code it triggers.

Each clause needs the right source. The load handler uses MyBase.Load. The option images and Text1 use their own names. The grid sub is called DataGrid1_Enter, but the control appears to be DataGridView1, so the clause has to name DataGridView1.Enter rather than follow the sub's name. Apart from MyBase, Handles only compiles against fields declared WithEvents. Text4 is declared that way, but I need to confirm that DataGridView1, Text1 and ImgUnOpt1 to ImgUnOpt4 are too.

Some edge cases matter.
- If any of these handlers is also attached with AddHandler somewhere, adding Handles makes it fire twice. For the click handlers that would be harmless, but a doubled KeyPress could submit twice, so the search matters.
- The doc comment says every option handler must hide the other options. I should check that the ImgUnOpt5 handler, and any other subs between the ones I'm touching, are wired as well.
- Once Text1_KeyPress runs, its comment says Enter (13) submits only when the trimmed text is not blank. That path will be exercised for the first time, so whatever it calls must compile and behave.

The form's other partial file needs attention in the same pass. The receipt code used by Button19_Click and PrintDocument1_PrintPage refers to state such as line, TaxArray, foundtax and tbl, which has to be declared at class level. The bare Printing.PrinterSettings reference is safer written as System.Drawing.Printing so it resolves unambiguously.

A test should check the following:
- Clicking each ImgUnOpt image leaves exactly one matching ImgOpt visible and every other ImgUnOpt visible.
- Pressing Enter with blank or whitespace-only text does nothing.
- Pressing Enter with real text submits once.
- Opening the form centres it and puts focus in Text1.
- Entering the grid sets DataGrid1SetFocus to True.